The window title and the selection count of the grid control still read from the old `dt` data view, while the rest of the control now works through `ConnectorDataTable`. The record count and the fallback single selection should come from the connector's table, so the title stays correct and consistent with how the grid now loads data.

Right now `UpdateWindowTitle` bails out when `dt?.Source` is null. It formats the records line from `dt.Count`. `GetSelectedCount` treats the focused row as one selection when `SelectedItems` is empty and `dt.Count > 0`. Elsewhere the control is moving to the connector-based API: field names are set on `ConnectorDataTable`, loading goes through `Refresh`, hierarchy is set through the `GridHierarchyType` property, and keys come from `RecordGUID`. That leaves these two methods tied to `dt`. Once `dt` is no longer what gets filled, they would probably report stale counts or skip the title entirely.

I'll guard on `ConnectorDataTable?.Table` and read `ConnectorDataTable.RowCount` in both places, so both stay in step. The early return while `isLoadingData && !isGridReady` stays as it is, and so does the comment about the count not being final. Its wording just stops naming `dt`. `GetSelectedCount` doesn't null-check the connector itself, so I should check that it is only reached after the title guard or when the table exists. A test should cover these cases: a null table leaves the title unchanged, the count matches `RowCount`, and an empty selection with rows gives one.